The compiled EF Core model looks up `Price`'s `Amount` and `Currency` through compiler-generated auto-property backing fields. `Price` now keeps these values in explicit private fields named `amount` and `currency`. The current lookups probably return null, so field mapping for price data breaks. Every compiled-model copy should bind to the real fields again.

The runtime model registers `Amount` (decimal?) and `Currency` (InternationalCurrency?, stored with a string provider type) on the `Price` entity. Each is registered with a `fieldInfo` that comes from `typeof(Price).GetField("<Amount>k__BackingField", ...)` and `"<Currency>k__BackingField"`. Those names only exist while the properties are auto-properties. If `Price` now declares private fields `amount` and `currency`, `GetField` with NonPublic|Instance|DeclaredOnly probably returns null. That leaves EF without a usable backing field. The variants that set `PropertyAccessMode.Field` depend on that field entirely.

The smallest fix is to point `GetField` at `amount` and `currency` and keep the binding flags, nullability and `providerPropertyType` as they are. I'd rather do that than drop `fieldInfo` and fall back to property access, because several copies request field access explicitly. The same string swap has to go into every compiled-model file with this block, however it qualifies `Price`. A test should check that every resolved `FieldInfo` is non-null and that a `Price` with a null currency round-trips to a null column.